After the Z closing (精算) of a business day, the POS keeps using the closed day the next time it starts. The next day's sales then land on the old EOD number and date. Instead, the next start should open a new business day dated today, so that each day's sales and checks total separately.

At present nothing marks a day as closed, and nothing acts on that at startup. The menu's closing button runs the seisan and only shows an error when it fails. Startup then loads m_iEOD_No and m_sEOD_DATE from the DB INI unchanged, so new sales keep the previous day's EOD number. I want the Z closing to record EOD_FLG=1 in memory and in the SYSTEM INI. Then, at startup, if m_iEOD_FLG is 1, I advance EOD_NO by one, set EOD_DATE and SOD_DATE to today at midnight, set SOD_FLG to 1 and clear EOD_FLG.

I am putting this in global as a small helper called from Program after the early returns, and not inside the closing itself. That way a closed day stays the active day until the program is restarted, and the new date is today's date at start time. The helper has to reload via cMST.Load_MST_TERM, which probably refreshes the cached EOD values, so that sales made afterwards use the new number. X closings must not set the flag. A test should sell, Z-close, check that EOD_FLG is 1, start again, then confirm that a new sale goes to EOD_NO 2 and that its check totals only that sale.